The SkyNet interior edge finder op no longer builds against the current sketch libraries. It still uses old names for its op ID, line styles, roof-wire line types and the Tab key message. It also calls the grid snapper and the document's modified flag with signatures those libraries no longer offer. Its sibling ops are being brought in line at the same time. This op needs the same update so the project compiles again. Preview drawing, snapping, edge-set cycling with Tab and Shift+Tab, and committing edges must all behave as they do today.

Today the op passes SKT_OP_ID.SOL_INTERIOR_EDGE_FINDER to its base constructor. It draws preview edges with RenderLineStyle.SOLID and colours ridge edges by matching RoofWireLineType.RIDGE. It draws ortho snap lines with RenderLineStyle.SHORT_DASH. It rewrites OTHER edges to RoofWireLineType.NONE before adding them to the wire frame, and it handles Tab through MESSAGE_ID.MSG_ID_KC_TAB. None of these names resolve any more. The libraries now spell them OP_SKY_NET_INTERIOR_FINDER, RLS_SOLID, Ridge, RLS_DASH, None and SKE_TAB. The perimeter finder and RotateOp are being moved to the same naming scheme, so this is a straight rename, not a new design.

The signature changes need more thought. Every _snapGrid.SnapToGrid call passes _snapLines by ref, in both the single-point and the anchored two-point overloads. The current snapper takes it as out. With out, the callee cannot see the previous list and must assign a fresh one on every call. I think that is fine here. The op never relies on the old contents: it only reads _snapLines in the draw path, and that path already guards against null and empty lists. Switching all five call sites to out matches the API and keeps the behaviour. I still want to confirm that the out form hands back an empty list, not null, when there is nothing to snap to. The draw guard copes with either, but it is worth knowing. The second change is SetModified: the parameterless call is gone, so it becomes SetModified(true), which is plainly what the old call meant.

One rename worries me visually: SHORT_DASH becomes RLS_DASH. I am picking the closest style the engine exposes for the ortho guide lines, and the pattern may come out slightly longer. That is acceptable for a transient helper line, but I should look at it on screen. The perimeter finder's DOTTED becoming RLS_DOT follows the same reasoning.

Some names in the file stay untouched. RoofWireLineType.FORCED and OTHER, MESSAGE_ID.MSG_ID_KC_EXIT_EDIT and the SysCore colour constants all keep their spelling. I need to check that each still exists in the current enums. The casing on the line-type enum is now mixed, so FORCED and OTHER may have been renamed too and simply not flagged yet. If they fail to resolve, they get the same treatment.

I am not adding compatibility aliases for the old names. The other ops are all being moved forward, and a shim would leave two spellings in use. The OTHER-to-None rewrite stays exactly as it is, because AddLine still should not receive OTHER. Only the target name changes.

For verification, the key point is that the project compiles with this op included. Beyond that, a test should confirm several behaviours. A press in ortho mode stores a grid-snapped point. A click refreshes _possibleEdges from the snapped point and marks the document modified. Tab advances the preview set index and Shift+Tab moves it back. Committing an edge typed OTHER adds a line typed None. Ridge edges in the preview still get the slate-blue pen.